Updating the channel lists fails when a list file, for example tv.list, is not yet on disk. The update errors out and installs nothing. A first-time update should simply install the downloaded list. I want a test that pins this behaviour down.

Once the download finishes, the update code in WebUtils deletes any old backup and then calls File.Move(fileName, backupDir) with no check. When tv.list is absent, that move throws. The catch block logs the error and returns -3, and the freshly downloaded file never replaces the missing one. The cause is the unconditional backup move. The fix is to back up only when the file exists, which leaves the normal replace path unchanged. While in that code I also close the file stream and the response in the error and cancel paths, so that a failed run does not hold handles.

The new test sits next to the existing one that checks radio.list stays untouched and that tv.list differs from the served tv.list. It deletes dir/tv.list and runs GetChannelUpdates(ChannelType.TV, ...) with a progress-reporting BackgroundWorker. It asserts the return value is 0 and that the installed bytes equal the served tv.list.